Several enumerations in GlobalMod carry integer values that do not match the codes used elsewhere. These cover base area types, transient repeat and transient type. When values are stored, read back or exchanged, the wrong option gets picked. The enum values should match those external codes.

Right now BaseAreaTypeEnum numbers its members 0 to 5 in declaration order. The plain upstream and downstream options sit at 3 and 4, and the user area option is at 5. The codes the rest of the system uses put upstream, downstream and user area at 0, 1 and 2. User diameter and the two reduced variants come after them. transientRepeatEnd is 1 where the expected code is -1. TransientTypeSingleEvent is 0 where 1 is expected. I keep the member names and only fix the values. That way call sites that use the names stay valid, and only numeric round trips change.

After the fix, TransientTypeSingleEvent and TransientTypeAbsAllEvents both equal 1. A Select Case or a reverse lookup can then no longer tell them apart. I need to look into this rather than accept it. Any code that casts raw integers, indexes arrays by these enums, or fills combo boxes by ordinal probably needs checking too. A test should cover each member's expected value and a save/load round trip for base area type.